The camera rig can only be panned by dragging a finger, so on devices with a gamepad or keyboard a held stick or key does nothing. Holding the vertical axis should move the camera forward or back along z at the configured ZSpeed, scaled by the axis value, each frame.

Today the touch controller moves the rig only from touch phases. The test drags with fingers, checks the position, then calls EnableCameraInputs(false) and confirms that later drags leave the rig where it was. Nothing reads the "Vertical" axis, so pad and keyboard input is ignored. I want the per-frame update to also read that axis and move the rig along z by roughly axis × ZSpeed × delta time. That keeps the movement tied to the same ZSpeed setting the touch path uses, instead of adding a second speed setting.

In the test I set ZSpeed to 40 so that movement works out to whole numbers. I hold the axis at 0.5 for two steps, release it, step once more, and expect z to go from -0.5 to 0.5. I still need to confirm how reading the axis lines up with each Step so that this total really holds. A released axis must add nothing. The later touch check after disabling inputs now has to expect the new z of 0.5.